When a project tree is serialized to JSON through ProjectNodeContainer, GVL and DUT nodes lose their own properties, because they are not handled polymorphically like the other node kinds. They should serialize by their runtime type, so the JSON output describes every node kind completely.

ProjectNodeContainer is abstract and carries a JsonDerivedType attribute for each subtype that System.Text.Json should serialize by runtime type: Function, POU, Task, ContainerInstanced, PassiveComponent and others. The doc comment says outright that ProjectNodeGVL and ProjectNodeDUT have no attribute and so cannot be handled polymorphically through this base. When the declared type is the base, those nodes are written with base properties only, and anything specific to a GVL or DUT is dropped. The fix is to register both types in the same attribute list. I keep the pattern of no type discriminator, because adding one would change the output of every existing subtype. That limitation stays and the comment still says so. I only drop the sentence naming the two types as exceptions.

Both classes must derive from ProjectNodeContainer for the attribute to be valid. I should confirm this, and also check that neither has properties that fail to serialize, such as cycles back to parents. A test should serialize a GVL and a DUT through a ProjectNodeContainer reference and assert that their own properties show up in the JSON.